The "find fields for report" list on the Sitecore project property page can end up wrong when it is refreshed several times in quick succession. Overlapping refreshes can run at the same time, which produces duplicate entries or leftover groups from an earlier load. Also, when no connector configuration is selected, the page still reacts to changes made while it is disabled. The list should always reflect a single clean load, and the page should ignore edits while no configuration is selected.

PopulateFindFieldsForReport currently guards itself by spinning while _populatingFieldFields is true, setting _abortFindFieldUpdate and sleeping 10 ms, and then proceeding. Checking the flag and setting it are separate steps, so two callers on different threads can both see false and both start populating. Each then clears Items and appends its own results, which probably explains the duplicated entries. Separately, the method clears Items but never Groups, so groups from a previous run survive and new ones get added next to them. I'll add a private lock object and a small TryBeginPopulate helper that checks and sets the flag atomically under it. The wait loop keeps requesting an abort and sleeping until it actually wins the claim, and the finally block resets the flag under the same lock. I'm choosing a lock over an interlocked compare-exchange because the field is a plain bool and the lock keeps the intent obvious. Inside the UI dispatch I'll clear Groups together with Items.

In the branch where no connector config is selected and the control is disabled, I'll also set _suppressChanges to true so handlers don't treat the clearing as a user edit. Whether something later resets it to false still needs a look. A test should fire two populates concurrently and assert that only one result set and no stale groups remain.